TakeBackup gives a differential backup the same file name as a full backup of the same database, version and prefix. So taking a differential after a full backup clashes with the full backup's file. We want a differential backup to land in its own file, separate from the full one, so that both exist side by side for a restore. Also, the connection that TakeBackup opens should always be released when the method finishes, even when it fails.

Today TakeBackup builds bkFile from the folder, the optional prefix, dbconn.Database and ver, ending in ".bak". The IncrementalBackup flag plays no part in the name. Because of that, a full and a differential backup taken on the same day resolve to the same path. The File.Exists(bkFile) check then acts on the full backup's file. The fix is to add a "_diff" marker before the extension when IncrementalBackup is true. I'm adding it rather than putting differentials in another folder. The folder layout by backup type and weekday then stays as it is, and the two files sit next to each other. A full backup's name keeps its exact form, so existing callers and the test that expects the name to end in "test_calleria_2019.bak" still hold.

Separately, the SqlConnection from WEBSQLConnection.open is a local inside the try and is never closed. I'll declare it as null before the try and close it in a finally. If open throws, the finally runs with a null connection, so WEBSQLConnection.close probably needs to tolerate null; I should check that. The test should take a full backup and then a differential with the same prefix. It should assert that the returned paths differ and that the full backup's file still exists afterwards.